The patient registration screen (OPUS.UI.Main) uses permission values that the permission set probably does not define under those names: Permission.Announcement for the announcement button and Permission.ModifyAllow for the free-card dates and the other patient fields. The screen should use the standard permission values, so that it builds and users see the buttons and fields in the state their rights allow.

Today the announcement button's Enabled state comes from HasAccess(Entity.Announcement, Permission.Announcement). SetPermissions registers dtmFreeCard, dtmFreeCardEnd and every control in the ctrls list with permissionProvider under Entity.Patient and Permission.ModifyAllow. The names are probably the problem: Permission.Announcement repeats the entity as a permission, and ModifyAllow does not fit the usual modify level. The fix is to ask whether the user has Entity.Announcement at Permission.Yes, a plain granted check, and to ask for Permission.Modify on the patient controls. I keep the per-control SetEntity/SetPermission/SetState calls as they are and only change the value. Redesigning how the provider works would go beyond what this screen needs.

I still need to check that Permission.Yes and Permission.Modify exist in the enum and that HasAccess and permissionProvider read them the way I expect. The settings call in the related SetControls moves to a grouped setting in the same pass. A test should cover three cases: a user with Announcement access gets the button enabled, a user without it gets it disabled, and a user without patient Modify rights cannot edit the free-card dates or the listed controls.